The challenge manager posts its challenge-list and challenge-completed events using unrelated challenge-ID constants (KILL_100_STAFF and FINISH_300_400) only as context numbers. Receivers have to match those bare values, which is fragile and misleading. Events should carry clearly named context values instead.

Right now ChallengeManager posts the whole challengeList through EventDispatcher with KILL_100_STAFF as the int context. When a challenge is completed, it posts each slot whose id matches with FINISH_300_400. The comments say these are just 16 and 15 borrowed as event contexts. That means receivers test against numbers that happen to equal challenge IDs. If anyone renumbers a challenge, the event wiring silently breaks. I'll switch these posts to EventList.STARTING_AREA and EventList.UPDATE_CHALLENGE, in line with the broader move away from magic contexts like 23, 25 and 26 in other listeners.

One risk is that EventList.STARTING_AREA and EventList.UPDATE_CHALLENGE may not have the same values as the constants they replace. So every receiver of ChallengeContainer[] and ChallengeContainer events still needs a look, to make sure it now compares against the matching EventList constant and not 16 or 15. I also need to confirm the new contexts don't collide with other meanings on the same dispatcher type. A test should pin down that completing an id posts once per matching slot with the UPDATE_CHALLENGE context, and that setup posts the list with STARTING_AREA.